The object search around a hall slot is supposed to cover every zone within ±135 m. Zones that only touch the far positive-x or positive-z edge of that square are skipped, so objects there are never found. Every zone in reach should be queried.

The nested loop starts at -rad (-135) and steps by 32 while the offset is ≤ rad. The samples are -135, -103, -71, -39, -7, 25, 57, 89 and 121. The next value, 153, fails the test, so no sample is ever taken between +121 and +135 on either axis. A zone that overlaps only that 14 m strip, including the corner where both axes are near +135, is never passed to FindSectorObjects. The negative edge is fine because the first sample sits exactly on -135.

I'll let each loop run one step past rad, with the condition being below rad + 32. I'll clamp the sampled offset with Mathf.Min against rad, so the extra step lands exactly on +135 rather than 153, and the search does not reach beyond the intended square. The `seen` set already stops a zone from being queried twice when the clamped sample falls in a zone already visited. I prefer this to changing the step size or the radius, because the 32 m spacing is what the comment relies on to touch every zone. The offsets are multiples of 32 added to -135, so the float sums should stay exact. A test should put the slot so that slot+135 falls in a different zone than slot+121 does, on x, on z and on the corner. It should check that objects in that zone are returned and that no zone is queried twice.